During the knight's fall in JumpermanPower, the target reticle behaves wrongly. It collapses almost at once near the start of the fall and then keeps shrinking every frame. It should instead shrink smoothly with the caster's height, for example reaching half its size at half the starting height.

Right now the fall loop computes residualScale as 1 minus resDistance over inidistance, so the factor is near zero just after the fall starts and grows toward one near the ground. That is backwards. It also multiplies the reticle's current localScale by this factor every frame, so the shrinking compounds: the first few frames drive the scale to almost nothing, and every later frame scales down again. The comment even describes this as "shrinks each frame by a factor", which is the bug.

My fix is to capture the reticle's localScale once before the loop and set it each frame to that base times resDistance over inidistance. That makes the scale a direct function of height rather than an accumulation. It keeps the reticle's original proportions and does not depend on frame rate. At the start the factor is about one. As the caster approaches Y_OFFSET it heads toward Y_OFFSET over inidistance, so the reticle does not reach exactly zero when the loop exits unless Y_OFFSET is zero, which I should confirm is acceptable. If inidistance could be zero the division breaks; it is probably the starting height, but that needs a look. Whether the reticle's scale is reset for later uses also needs checking. A test should assert that the scale equals the captured base times the height ratio at sampled heights, including half the start height.